Two camera problems need fixing. When the camera is rotated away from its default yaw, screen-edge panning moves in the wrong direction. Pushing the mouse against the right edge slides the view along a fixed world axis, not toward the right of the screen. This happens in both the normal and the free-camera edge-pan paths. Edge panning should move in the same screen-relative directions as keyboard panning at any yaw.

Separately, setting the zoom directly leaves stepped zoom starting from a stale level. The next wheel step should begin from the level nearest the zoom that was set.

Both edge-pan paths build `edgeDir` from the mouse position. They then add `edgeDir * speed * elapsedSeconds` straight to `Center`, clamped to the bounds. `edgeDir` is in screen terms: X is left/right and Y is up/down. Adding it to a ground-space `Center` only looks right when the yaw matches whatever orientation that mapping assumes. Once the camera rotates, the pan slides off at an angle. Keyboard panning already maps input through forward and strafe vectors derived from `YawDegrees`. Edge panning should do the same.

I'll add one helper that converts a screen edge direction into ground axes. It builds forward as (-cos, -sin) and strafe as (sin, -cos) of the yaw in radians, then returns strafe·X minus forward·Y. Both the standard and free-camera edge-pan sites will call it, so the two cannot drift apart. I should check that these vectors and signs really match the keyboard pan code. A sign slip would flip one axis. Magnitude is preserved because the two vectors are orthonormal, so speed tuning stays the same.

The zoom setter clamps the value and syncs `_zoomFrom` and `_zoomTo`, but it leaves `_zoomIndex` alone. Stepping afterwards then jumps relative to an old level. I'll set the index to the nearest entry in `_zoomLevels` by absolute difference, keeping the lower index on ties.

Tests should check three things. At several yaws, a right-edge push should move `Center` along the keyboard strafe direction. At yaw zero, `edgeDir` should map to (Y, -X). After setting an arbitrary zoom, one step should land on the level adjacent to the nearest one.